In combat, the player's fighter keeps its own health, separate from the Player's. Damage and healing taken in a fight never reach the Player's health, and a fight does not start from the health the Player already has. The player should be able to carry wounds out of a fight and into the next one. The health the fighter shows should follow the Player's health, and changes made to the fighter in combat should be written back to it.

Right now PlayerController does nothing with the Destroyable on its object. That component starts with its own default health and changes it with no link to Player.Instance. My plan is for the Player to hold the real value and for the Destroyable to mirror it. In Start, after base.Start, I set the destroyable's MaxHealth from Player.Instance.MaxHealth. I subscribe to OnDamaged and OnHealed so that each event adds to or takes from Player.Instance.Health. I also hook Player.Instance.OnHealthUpdated to the destroyable's UpdateHealthFromPlayer so that later changes to the Player's health flow back to the fighter.

The order of startup is the tricky part. The Destroyable probably fills its health to the maximum in its own Start. If I copied the Player's health in directly, that fill could overwrite it. So I run a coroutine that waits one frame and then calls UpdateHealthFromPlayer(0). Since PlayerController is a singleton that gets torn down, OnDestroy has to unsubscribe from Player.Instance. It must guard against a null Player or a missing Destroyable, or a stale delegate would keep the destroyed component alive. A test should spawn the player with a Player whose health is below the maximum. After a frame it should check that the destroyable matches that health, then deal a hit and check that Player.Instance.Health drops by the damage amount.